In BonusBox.UpdateElement the bonus data is held in a one-letter variable named d, which makes the label, colour and sprite logic harder to read at a glance. The variable should have a descriptive name so maintainers can follow the code. Behaviour must stay exactly as it is.

UpdateElement casts the incoming DataObject to ServiceGuildBonusData and stores it in d. It then sets nameLabel and valueLabel text from Title and Value. nameLabel turns green or grey on isActive. valueLabel turns white when numActiveMembers is less than or equal to Managers.Guild.getNumActiveMembers(), and grey otherwise. Finally it swaps indicatorSprite between the active and inactive sprite names. The name d says nothing about what the object is, so I'm renaming it to bonus everywhere in the method. A rename inside one method is the smallest fix. Wrapping the logic in helpers would be more churn than this readability task needs.

The key thing is that behaviour does not move. The <= comparison stays as it is, so the comment saying an equal count counts as met still holds. The cast stays an as-cast with no null check. There is no new logic to test, so a quick check that the box looks the same in active, inactive and equal-count cases is enough. The same kind of rename fits OpenCrateController's goReverse, which is really the VFX prefab.